The Analyze button is clickable as soon as the form opens, before there is anything to analyze, so users can start an analysis too early. It should start out disabled. The form also has to keep compiling against the rest of the project: the compression level values are now spelled in lowercase, and the plain name `WebRequest` may now clash with another type. The analysis itself should behave as before.

Right now the designer setup for `cmdGo` sets its size, tab index, text "&Analyze" and click handler, and leaves it enabled, so `cmdGo_Click` can run the moment the form appears. I want the button to start disabled by setting `Enabled` to false in that setup block. Something then has to turn it back on once the form is ready, probably when a usable URL is present. I still need to check where that happens. If nothing re-enables the button, it is dead for good, and a test should catch exactly that.

The analysis loop builds three `CompressionMeterStream` instances, each writing to a `NullStream`, at `Level.Low`, `Level.Normal` and `Level.High`. The `Level` members are now lowercase, so these become `Level.low`, `Level.normal` and `Level.high`. I keep the same mapping: raw bytes at low, chopped at normal, output at high. That way the sizes reported for each meter do not shift. The comment above still describes the three levels, so its meaning holds.

For the request, the code casts `WebRequest.CreateDefault(uri)` to `HttpWebRequest`. I'm qualifying it as `System.Net.WebRequest`, probably because another `WebRequest` name is now visible and makes the short name ambiguous. The alternative is a using alias, but full qualification at this single call site is more local and clearer. KeepAlive, Pipelined and AllowAutoRedirect stay as they are.

A test should confirm three things: the button is disabled on load, it is enabled once input is valid, and the three meters still report sizes at their respective levels.